The field-value formatter still switches on the old Chinese-named members of TableFieldType (文本, 日期, 逻辑, 整数, 数字). The enum now uses English member names with the Chinese kept as descriptions, so this code no longer compiles. It should use the current names and keep the same SQL formatting.

Right now the formatter turns a raw string into a SQL literal based on the field type. For text it quotes the value and doubles single quotes. For dates it returns NULL when empty, otherwise a yyyy-MM-dd HH:mm:ss literal, falling back to the escaped string. For logic fields it returns NULL when empty, otherwise 1 or 0. For the integer and number cases it returns NULL when empty and otherwise parses a decimal. TableFieldType now names these String, DateTime, Bool, Number and Decimal, and each carries a Description with the old Chinese label. 选择 keeps its Chinese name, so that case stays as it is.

This is a straight rename. I don't want to touch behaviour, and I won't add fallback handling by string label, because the Description attributes already keep the display text. Number maps to the old integer case and Decimal to the old number case, and both still share one branch. Guid and Formula are enum members that this switch doesn't name, so what they do depends on a default branch I still need to check. Other callers in the codebase need the same renames. A test should check that each renamed case still gives the same literal as before, including NULL for empty input.